The form classes do not build cleanly. Each one has a convenience constructor that takes a single name and hands off to the constructor taking a name array, passing null for the names. That call is ambiguous between the two overloads, and the same problem repeats across many Endless, Group and Page classes. I want every such hand-off to clearly reach the array constructor, so the project compiles and these sections are still created with a single name as before.

In Endless__B30S11__sid8__Endless8 and Endless__B30S11__sid9__Endless5 there are two constructors with the same shape: (Form, Section, string, int) and (Form, Section, string[], int). The string version chains with this(formRoot, parent, null, nodeNo). A bare null converts equally well to string and to string[], and neither type is more specific, so the compiler probably reports the call as ambiguous. Even if it picked the string overload, the constructor would be calling itself. The intent is plain from the body: the array constructor runs first, and then this.name is set to a one-item array built from name.

The smallest fix is to cast the argument, (string[])null, which pins the call to the array overload and keeps the existing order of work. I prefer this to passing new string[] { name } directly, because that would change what the base constructor receives, and the body would still overwrite this.name afterwards. The array constructor, its subNode sizing, and the rest of each class stay as they are. The same pattern shows up in many other classes and gets the same cast. Some of those files also have names such as EventHandler and Type that collide with System once both namespaces are imported, so they need aliases pointing at LandaRio.Delf.Base. A useful test builds each section through the single-name constructor and checks that name ends up as a one-item array holding that name.